The panel service still refers to the controller's REST and logic services as Galnoto services, but the shared service layer has moved to Youvi-named contracts. The configuration controller still depends on the old interfaces and namespace, so it no longer lines up with how the services are registered. The controller should consume the Youvi-named REST and logic services so the project resolves and builds consistently again.

The configuration controller takes its dependencies through a primary constructor and copies them into readonly fields. Today the REST and logic dependencies are typed as IGalnotoRestService and IGalnotoLogicService, and it imports the GalnotoRestService namespace. The DI setup in Program now registers IYouviRestService and IYouviLogicService, and the PanelButtonService and the connection service have moved to the Youvi names too. Left alone, this controller would point at types that are no longer registered, or no longer exist at all. I am going to do a straight rename: swap the using for the YouviRestService namespace, and retype the two constructor parameters and their backing fields. I keep the parameter and field names (restService, _restService, _logicService) so the method bodies stay the same.

I could add aliases or adapters for the old interfaces, but that would keep two names for one contract. The rest of the codebase has already made a clean cut, so I follow it. The only behaviour to check is that every method the controller calls on _restService and _logicService still exists under the same signature on the Youvi interfaces. That probably holds, but I still need to look. A test, or simply resolving the controller from the built service provider, should confirm that all constructor dependencies resolve.